Listing the issued vouchers for a client with GetComprobantesEmitidosTable only seems to work when there is a single monthly voucher book. Once a second month exists (for example August and September), the combined query appears to break instead of returning the client's rows from every month. Clients with history across several months need one list of all their issued vouchers, ordered by invoice date. The existing test only covers one month, so this case is never exercised.

GetComprobantesEmitidosTable reads the issued books registered in eBooks and builds one query that pulls the client's rows from each header table, joining the per-book selects with CONST_SQL_UNION. That constant is the bare word "UNION" with no trailing space. With one book the joining text is never used, which is all the current test covers: one Comprobante_2031_08 table plus the ComprobanteXLibro entry pointing at SinTabla. With two or more books, the keyword probably lands directly against the next SELECT and makes invalid SQL such as "UNIONSELECT". I still need to check the exact concatenation in the data layer to confirm that.

The simplest fix is to add the trailing space to CONST_SQL_UNION itself. Then every place that joins selects with it gets a valid separator, and I don't have to add spacing at each call site. Because "UNION" removes duplicate rows, I should also check that separate rows are never merged. They shouldn't be: each row keeps its own Id and InvoiceDate.

The test needs a real multi-book case. I'll create Comprobante_2031_08 and Comprobante_2031_09 in a loop and register each in eBooks, keeping the ComprobanteXLibro/SinTabla entry so it stays excluded. I'll add a September row for the same RFC alongside the August rows, which include another client's row that must be filtered out. The assertion should expect 2031-08-02, 2031-08-09 and 2031-09-01 in that order. That pins down three things at once: the union across months, the RFC filter, and ordering by date rather than by table or insertion order.